The graph translation code calls its node- and edge-writing helpers through a static class named `Typex_CodeGraphWriter`. That name is unclear and says nothing about what the class is or how it relates to the graph writer it operates on. Every builder that writes controls, sort orders, calc formulas, symbol edges, triggers, view changes, type edges and annotations goes through it. I want the helper class to have a plain, descriptive name and every call site to use that name consistently. The code graph produced must stay exactly the same: no change to nodes, edges, ids or ordering.

Right now every builder in this file writes its primary node through static calls on `Typex_CodeGraphWriter`, passing `graphWriter` as the first argument. That covers `WriteCalcFormula`, `WriteSortOrder` (used for both the order-by and view sort cases), `WriteLabelControl`, `WriteFieldControl`, `WriteSystemPartControl`, `WriteChartPartControl` and `WritePartControl`. The two object-edge writers call `WriteSymbolEdge` with `EdgeLabel.Object`. The returned id then feeds `IndexDeclaration`, `WritePropertyEdges`, `WriteChildEdges` and the `SyntaxNode` each builder returns. So the class name appears at nearly every node-creation point in the translation layer, not only in this file.

The problem is the name alone. `Typex_` is an unclear prefix, and it says nothing about the class's role. These are helpers that take the graph writer as their first parameter and add domain-specific node and edge writes on top of it. I'm calling the class `CodeGraphWriterExtensions`, which states that relationship directly and matches the usual .NET naming for a static class that adds behaviour to another type.

There are a couple of other ways to do this. I could keep the old class as a forwarding shim, or leave the old name and add the new one beside it. I don't want that: two names for the same helpers just spreads the confusion further. A second option is to switch every call to extension-method syntax, `graphWriter.WriteSortOrder(sd)`. Whether the methods are declared as extension methods still needs a look, and rewriting the call shape at the same time would mix a stylistic change into a pure rename. I'm keeping the explicit static-call form and changing only the class name. Each call keeps its arguments and its position relative to the surrounding index and edge writes.

There is no behaviour to preserve beyond the name. These points still hold exactly as before:
- The calc formula node is written before its table, field and filter edges.
- A page control's node and declaration are written regardless of `detailingOptions.Detail`, with only the expression edge gated on it.
- `ObjectEdgeWriter` and the second object-edge writer return null as unit.

The system-part and chart-part controls still go through separate writer methods, so they keep producing distinct node writes.

Since I'm not leaving an alias, every caller has to move at once. Other files call the same helpers and need the same rename:
- the trigger builder: `WriteTrigger`, `WriteTypeEdge`;
- the condition builders: `WriteConditionFilter`, `WriteConditionField`, `WriteConditionDataItemField`;
- the calc formula table edge: `WriteSymbolEdge` with `EdgeLabel.Table`;
- the page and analysis view change builders;
- the dictionary and list type builders;
- the annotation builder.

The class declaration itself has to be renamed too. I also need to search for the old name in strings, reflection, comments and any F# code that references it, so nothing is left pointing at a type that no longer exists.

For verification, the main requirement is that the project compiles with no remaining reference to `Typex_CodeGraphWriter`. Beyond that, a graph-output test should confirm that translating a representative workspace gives identical output before and after. That workspace should include pages with label, field, part, system-part and chart-part controls, sort orders, calc formulas, triggers and view changes. Identical means the same node labels, ids, edges and edge order. That pins down that the rename changed nothing in what gets written.